The two ModuleGroup readers still call ReadDictionary and ReadList the old way: they pass in a ready-made dictionary and a null target list. They need to match the current reader helper signatures so ship module groups still build and deserialize correctly, with the root module and the per-key module lists read back intact.

There are two places that build a ModuleGroup from a reader. One calls ModuleSerializationExtensions.ReadModule directly and the other uses the extension form. Both read the root module and then the ModuleDictionary. For that, each passes a fresh Dictionary<string, List<Module>> plus key and value lambdas, and the value lambda calls ReadList with a null target. The reader helpers probably now create the collections themselves. They take the element readers first and a trailing boolean, so the old call shape no longer fits.

I'll change both sites the same way: the string key reader, then a value reader that reads a list of modules, with false passed to both ReadList and ReadDictionary. I still need to check what that flag means in the helper. Its setting has to match how the writer encodes dictionaries and lists, or the stream will desync. A test should round-trip a ModuleGroup through both read paths. It should cover an empty dictionary, an empty module list, and several keys, and confirm the root module and every list come back unchanged.